Some interactive emoji messages have no flying prefab, so only the hit effect plays. That effect currently has no target: it appears at the scene root at the prefab's own position instead of on the player it was sent to. It should appear on the recipient.

The method looks up a fly prefab path and, through hitEmojiPath, a hit prefab path for the msgId. When flyPrefabPath is non-empty it loads the flying prefab asynchronously. When flyPrefabPath is empty, the else branch calls LoadHitEffect(hitPrefabPath, null). With a null target the hit effect spawns at the scene root with its prefab position, detached from the player who should receive it. The `to` target is already available in this method, so the fix is to pass `to` instead of null. That makes the no-flight case match what the flying path presumably ends with. I also need to rewrite both comments, which describe the targetless behaviour.

An unknown msgId still gives an empty hitPrefabPath, and LoadHitEffect probably shows nothing in that case. I should check that LoadHitEffect handles a valid `to` without assuming a flight has finished first, and that it behaves sensibly if `to` is null or destroyed. A test should send a hit-only emoji and check that the effect is placed at the target's position, and that an unknown id still shows nothing.